The solver method that posts a minimum-distance ordering between two groups of layout nodes is called `kXuZ`. That name says nothing about what it does, so every caller is hard to read and review. It should get a descriptive name that says it adds a separation constraint, and behavior must not change.

In this file, two calls use `kXuZ`. One places the `originBorders` nodes at least `minimumNodeDistance` away from `sources` along orientation `b`. The other places the `list` nodes 0.01 away. Each call only runs when its list is not empty, as checked by `q3k()`. The method forwards to `bXuB` with priority `ConstraintPriority.gPm`. Callers elsewhere use the same name for border containment, grid row and column minimum sizes, and group box padding. A reader cannot tell from `kXuZ` that it orders two node sets with a minimum gap.

I will rename the method itself to `AddSeparationConstraint`. Adding a wrapper would leave the opaque name in place. Every caller has to be updated together, including the ones that rely on inferred generic arguments, or the build breaks. The signature, the generic constraints and the forwarding stay the same. A build plus the existing layout tests should show identical node positions before and after.